The log and manager-log headers show the version as "Version x.y.z", and it repeats the word the surrounding label already supplies. The version should appear on its own. Views that show the number of failed and processing records also fall out of date when records change, and they should stay current alongside the existing yes/no indicators.

In the two methods that rebuild the log text, the version string is built as string.Format("Version {0}", AssemblyVersion). The header is composed with labels like "Product: " plus the value, so the version line probably already carries its own label and ends up saying "Version" twice. Using AssemblyVersion directly fixes that in both places. I'm keeping the productName handling and the rest of the header as it is. I still need to look at how the version line is labelled further down, to confirm the label is actually present.

The method that raises AnyFailedRecords and AnyProcessingRecords is where record-state changes get announced. The count properties depend on the same data, so they should be notified from the same spot rather than from scattered setters. I'll raise FailedRecordsCount and ProcessingRecordsCount there, and those names have to match the properties exactly. A test should check that a log header contains the bare version, and that refreshing records raises change notifications for both counts.